The loaders that fill the ratings, deadlines, sections, subsections and fields grids each name the variable holding the last-seen id differently (currentOri, newId, wk). That makes the shared grouping logic hard to read and compare. Give it one clear, consistent name everywhere, with no change in behaviour.

In the ratings loader, each record from DBHandler.readAllRatings is one rating in one language. A new grid row is started whenever RatingId differs from the id last written, and records whose LangCode has no column are skipped without touching that tracker. The tracker is called currentOri, which says nothing about its role. The deadlines loader calls the same thing newId, and the section, subsection and field loaders call it wk. I am renaming all of them to prevId, because it holds the id of the previous record that was placed in the grid.

This is a pure rename. The -1 start value, the inequality test and the point where the value is updated stay as they are. The deadlines comment that mentions the old name also needs updating. No new test is needed. Records arriving grouped by id should still fill one row per id, unchanged.